A RibbonButton can get its drop-down menu three ways: a Menu set on the button itself, a Menu with a matching ID in the owning Ribbon's Menus, or a Menu found by x:Name. The inline form drops the menu inside the button's own template, so clicks on the menu reach the button and have to be filtered out. The x:Name form depends on name scopes. Menus should come from one place only: the button's MenuID names a Menu in the owning Ribbon's Menus. This keeps menu lookup and click handling predictable and keeps the button's template simple.

Today `FindMenu` returns the inline `Menu` property if it is set, or when `MenuID` is empty. Otherwise it searches `Ribbon.Of(this).Menus` for a matching `ID`, and failing that it tries `FindName(MenuID)`. To support the inline form, `OnApplyTemplate` takes the `MenuCanvas` template part and adds `Menu` to its children when the menu has no parent yet. Because the menu then lives inside the button's visual tree, a click on a menu entry also reaches `canvasClickSurface_MouseLeftButtonUp`. The handler has to walk up the visual tree with `IsWithin` to ignore those clicks. If a template has no `MenuCanvas` while `Menu` is set, the `Children.Add` call hits a null reference.

The cause is that the button tries to own and host its menu, when the Ribbon already has a collection of menus for exactly this purpose. So I am dropping the `Menu` property, the `MenuCanvas` part and its constant and attribute, the template hookup, and `IsWithin`. `FindMenu` becomes a single lookup: if the button has a Ribbon and a non-empty `MenuID`, it returns the matching entry from `ribbon.Menus`, and otherwise null. I am dropping the `FindName` fallback as well. Once the Ribbon's collection is the source, a name-scope lookup is a second, less predictable path. I considered keeping `Menu` as a convenience that registers itself with the Ribbon, but that keeps two ways of declaring a menu alive.

The click handler simplifies too. It only bails out when `Ribbon.IgnoresMouse` says so. It then sets the highlighted background and looks up the menu. The menu is no longer in the button's subtree, so the ancestor check has nothing left to guard. Edge cases to watch: a button with no Ribbon ancestor now finds no menu at all, because the name lookup is gone. The same is true when `MenuID` is null or empty, or when no menu in the Ribbon has that ID. In each case the button behaves as one without a menu.

Other places need attention. The button's default template probably still declares a `MenuCanvas` element, which should go. Any XAML that sets `Menu` inline or relies on an x:Name menu has to be moved into the Ribbon's Menus with an `ID`. The menu classes are being trimmed alongside this: `MenuItem` loses `SubMenuID` and its submenu arrow, and `ButtonGroupMenuItem` now derives from a shared `MenuRow` base. Callers of those members need checking as well.

A test should cover three cases. First, a button inside a Ribbon whose `MenuID` matches an entry in `Menus` toggles that menu's visibility on click. Second, a button with an unmatched or empty `MenuID`, or with no Ribbon, finds no menu. Third, applying the template succeeds when no `MenuCanvas` part is present.